Two test classes each spell out their own command sequence for clearing stage 1 and starting stage 2. The copies can drift apart, so a fix to one silently misses the other. There should be one shared definition of how tests reach stage 2.

In StageTests, Stage2 is a private static readonly array. It plays Play.Stage1, clears it with two head shots (HeadE1, HeadE2From1, each followed by Play.Shoot), then dismisses the rate dialog, taps through the complete screen and appends Play.Stage2. ResultTests builds its own Stage2 from its ClearStage1 plus the complete-screen taps and Play.Stage2, then adds "back" and "wait 1" to close the ad shown at the start of stage 2. That copy does not include the "wait 2" and "tap rate_laterbutton" steps, so it probably depends on ClearStage1 handling the rate dialog, or on never seeing it. I still need to check this.

I'll make StageTests.Stage2 internal and have ResultTests append only its "back", "wait 1" tail. Internal is enough because both classes probably sit in the same test assembly. I won't move the sequence into Play, because it depends on the head-shot helpers that live in StageTests. The doc comment in ResultTests gives energy as 10 - 1 - 2 = 7, and I need to confirm the shared route still produces that. The ResultTests stage-2 tests should pin this down: they should still see energy 7 with the ad closed. Separately, I'm dropping a stray blank line in ak_ShootStrategy.